The test classes each carry their own copies of the same set-up code: loading the item definitions from the data folder, wiring an Inventory with its assets, giving a manager's event fields fresh assets, making child objects, reading private fields and counting event raises. PlayerTests, InterfaceTests and QuestsTests drift apart as these copies are edited separately, and the files are longer and harder to read than they need to be. Each test file should keep only the set-up that is specific to it and rely on one shared version of the common steps. What the tests check must not change.

Today PlayerTests builds almost everything itself. Its constructor creates an ItemsStorage and feeds it the text of ItemsStorage.json, which it finds with its own DataFile walk up from AppContext.BaseDirectory. When it builds the player, it loops over every public GameEvent field of PlayerManager and gives each a new asset. It then adds an Inventory and sets its inventorySO, playerStats, ItemsStorage, a PlayerLoot pointing at the same items, an empty chest list, and both equipmentModelsMan and equipmentModelsWoman to the man's transform. At the bottom of the file sit private copies of Child<T>, SetPrivate and a Listen that counts raises through a GameEventListener. InterfaceTests repeats the event loop, the inventory block and Listen almost line for line, and QuestsTests has its own loaders. That duplication is the whole problem.

The GameTest base class is already shared by every test, so it is the obvious home for these helpers as protected statics: DataPath and ReadData, Asset<T>, LoadItems, the Child overloads, Events, and an AddInventory that takes the object, the stats, the items and the model transform. I prefer this to a separate static helper class because the tests already inherit from GameTest, so calls stay short and nothing new has to be imported. In PlayerTests I replace the loader with LoadItems(), the event loop with Events(manager), the inventory block with AddInventory(go, statsSO, itemsStorage, man.transform), and delete the local Child<T>, SetPrivate, Listen and DataFile. The file keeps setting scenesManager, notificationEvent and displayableBox on the inventory itself, since those differ between test classes. The UnityEngine.Events using goes too, because only Listen needed UnityEvent.

A few differences need care. The shared Events fills each unset GameEvent and NotificationEvent field, not every GameEvent field. In PlayerTests manager.notificationEvent is assigned before Events(manager) is called, so it must remain untouched; the unset check is what keeps it, and that ordering has to stay. The old loop went through typeof(PlayerManager).GetFields(), while the new one reads the component's runtime type with instance and public flags. For PlayerManager that should give the same set of event fields, but I need to confirm that no static event field was being filled before.

The shared Child creates its object with a RectTransform, where the old PlayerTests version made a plain GameObject. Any PlayerTests code that made children through Child<T> now gets RectTransforms. I expect that to be harmless, but the tests that position or parent those objects still need a look. DataPath also differs: it climbs until data/ItemsStorage.json exists rather than until the requested file exists. That is fine as long as every data file sits in the same data folder.

AddInventory has to do everything the removed inline block did, including pointing the PlayerLoot at the same ItemsStorage and giving both the man and woman equipment lists the one transform passed in. If it skips either, inventory tests break in subtle ways. SetPrivate and Listen, if PlayerTests still calls them, must have the same signatures in the base class and must not be hidden by the private copies that remain in other test files. I need to remove the duplicates from InterfaceTests and QuestsTests as well, and drop usings there that no longer have a user.

No new behaviour should be tested here. The check is that the existing PlayerTests, InterfaceTests and QuestsTests suites pass unchanged. In particular, notifications raised by the player still reach the list fed by the notificationEvent that the test assigned, and inventory operations still resolve items against the data-loaded ItemsStorage.